Adding a trade account should keep the user's plain password usable in memory while the saved config holds only the encrypted form. Today, saving encrypts the shared BrokerAccount, scrambling the live account's password. Restarting should read the password back plain.

Today TradeAccount.DeepCopy copies each setting but assigns the same BrokerAccount reference to the copy. The account managers probably encrypt the copy's password before writing the account list to the config store. Because the reference is shared, that encryption also rewrites the password on the account the caller still holds. So the in-memory account ends up carrying ciphertext instead of the plain password. I fix this in DeepCopy rather than in each manager. DeepCopy claims to be a deep copy, and every caller that changes the copy should be safe. A null BrokerAccount must stay null.

I build a new BrokerAccount from CompanyID, CounterID and AccountID, then set Password, PIN and ApiID. I should check that BrokerAccount has no other fields that need copying. I also update the summary comment. A test should add an account through ITradeAccountService and check three things: the stored config JSON has the account id but neither the plain nor the base64 password, GetAccount returns the plain password, and a freshly created TradeAccountManager reads it back plain. A duplicate add should return -1.